Panel stacking in UIMgr is much harder to follow than what it does. Every open or close recomputes fractional sort keys, walks dependents recursively to a fixed depth and re-sorts the whole open list, and panels also keep sequence counters and a per-dependent sorting order. I want the open-panel list itself to be the stacking order. A panel opened on top goes last. A dependent sits directly below its owner when its sorting order is negative, and directly above it otherwise. Panel bookkeeping should shrink to match, so the ordering stays easy to reason about and debug.

Right now each AbstractPanel carries a double sortKey, a long openSeq, a list of owners and a Dictionary of dependents mapped to the sortingOrder they asked for. Open bumps m_OpenSeq, appends the panel if it is missing, calls Place and then SortOpenPanels. Place finds the top-most owner with Compare. If there is no owner, it moves m_TopKey up by TopStep and uses that as the key. Otherwise it offsets from the owner's key by the order, or by order + 0.5 when the order is not negative. It then recurses into open dependents, stopping at MaxDependDepth. CloseDependPanel and ClosePanel both re-place surviving dependents and re-sort afterwards. That is a lot of machinery to answer "which panel is drawn above which".

The only consumers of the order are the OpenPanels view and the back-key walk, which goes from the top of m_OpenPanels down. So I can keep the order directly in the list. OpenTopPanel removes the panel and appends it. OpenDependPanel removes the panel, looks up the owner's index and inserts at that index for a negative sortingOrder, or at index + 1 otherwise. If the owner is not in the list, it appends instead. The removal has to happen before IndexOf so the owner's index is not shifted by the panel's old slot. Open then only activates the panel and calls HandleOpen. sortKey, openSeq, m_TopKey, m_OpenSeq, TopStep, MaxDependDepth, Place, SortOpenPanels and Compare all go away.

This changes the meaning of sortingOrder to its sign only. The magnitude used to be "that many steps below", and the doc comment on the protected OpenDependPanel in AbstractPanel says so; that text must change. Because dependents no longer need their order remembered, the dependents field becomes a List<AbstractPanel>. OpenDependPanel adds the link only when it is not already there. The old remove-then-add of the owner goes away. ClosePanel can drop each owner link and close orphaned dependents in a single loop. CloseDependPanel no longer re-places a dependent that other owners still hold, so that dependent simply keeps its current slot.

Some edge cases change. Two "above" dependents of one owner now end up with the later one directly above the owner, under the earlier one. A shared panel such as the mask jumps next to whichever owner opened it last. When another owner closes, it stays put, where before it was re-placed against its top remaining owner.

I am also dropping the defensive handling for destroyed panels. That covers ForgetPanel and the OnDestroy hook in AbstractPanel that called it, the Unity-null checks in GetOrCreatePanel, ClosePanel, ClosePanelAsUIID, FindPanel, CloseDependPanel and the back-key loop, and the missing-prefab log. This only holds if registered panels are never destroyed while the manager keeps them. I need to confirm that assumption against scene changes. Otherwise a stale entry would throw. A missing prefab will now fail inside Instantiate instead of returning null. The listener call at the end of OpenTopPanel is no longer made even though the parameter stays. Callers that pass a listener probably need a look before this goes in.

A test should open A on top, then open dependent M with -1 and check the order is M, A. Opening dependent X with 0 should give M, A, X. Opening B on top should land it last, and reopening A should move A to the end. Closing A should close M and X unless another owner still holds one of them. The back key should reach the top panel first.